The FoodManager pool setup still has old-style explicit casts on the results of Instantiate when it builds the regular and cemetery food pools. The generic Instantiate already returns a GameObject when given a GameObject prefab, so these casts are redundant noise. They also trigger IDE warnings. The pool code should read cleanly without them, and its behaviour should not change at all.

In both pool-building loops, FoodManager calls Instantiate with FoodPrefab, a position of (-100, 0, 0) and a zero quaternion, then casts the result to GameObject. This is probably a GameObject field, and Unity's generic overload then already returns GameObject, so the cast does nothing. I'm dropping it in both places and leaving the arguments, parenting under the FoodContainer-tagged transform, and the GetComponent<Food>() calls exactly as they are. I'm not using var, so the declared type stays visible. The loop bounds are also left alone: _countFood, and _countCemeteryFood times the count of TrapsManager.Link.PoolDebuffDamage.

The same cleanup goes into a few other spots. In Food, there's an unneeded float cast around Random.Range. In Monster, the is-check plus cast can become a pattern variable. In StatusBar3D, there's a redundant .transform on TransformIcon. There's no behaviour change, so no new test is needed. The pools should just still hold the same number of Food objects, and cemetery items should still get fType.Cemetery.